The scale-switching script in the solar view still looks up the old orbit-line components, line_Orbit_static on the earth and line_Orbit_dynamic on the moon. The project now uses the modified orbit-line components instead. The script should find them so the earth and moon orbit lines keep responding when the scale changes.

Right now changeSolarScale declares line_Orbit_static_earth and line_Orbit_dynamic_moon as the plain line_Orbit_static and line_Orbit_dynamic types. In Start it fetches them with GetComponent from earth and moon. Other scripts already reach for the modified components. scene6Control fades and stops MoonSystem's Modified_line_Orbit_dynamic and EarthSystem's Modified_line_Orbit_static. The camera and story scripts switch Modified_Orbit on and off. If the objects now carry only the modified orbit-line components, these GetComponent calls probably return null. Any later use of the fields would then fail.

The fix is to retype both fields and both lookups to Modified_line_Orbit_static and Modified_line_Orbit_dynamic. The orbit_Moon and orbit_Earth lookups use OrbitFor1, and nothing in view says that type is being replaced, so I leave them as they are. I still need to check that whatever this script calls on the two fields also exists on the modified types. A test should build earth and moon with the modified components and check that both fields resolve to non-null after Start.